In the analytics controller, the store "Add" and "Checkout" tracking methods hold the combined category-action-label string in a local called `name1`. The name says nothing about what the value is, and it sits next to the `name` parameter, which makes it easy to misread. The local should get a name that says it is the Unity event name. Behaviour must stay the same.

Both store methods set the category to "Store", set the action to "Add" or "Checkout", and use the incoming `name` as the label. They then join category, action and label with spaces into `name1`. That value is used once, as the first argument to `Analytics.CustomEvent` when `trackingUnity` is on. The Google Analytics branch takes the three parts separately and never uses it. Because of the trailing digit, `name1` reads like a slip for `name` or a second copy of the parameter. In fact it is the Unity custom event name, so I'm renaming it `eventName` in both methods.

This is a rename of a local variable only. The concatenation, the dictionary keys ("category", "action", "label") and the conditions on `trackingGoogleAnalytics`, `GATracker` and `trackingUnity` stay exactly as they are. Since the variable is method-local, nothing outside these two methods is affected. If other methods in the class build the same string, it is probably worth a quick look so the naming stays consistent. No new test is really needed. Any existing check on the event string, such as "Store Add <label>" reaching `Analytics.CustomEvent`, should pass unchanged.